In the later waves of the wave spawner, the crawler and orb spawning loops look up their prefabs and spawn points under names that do not match the arrays the scene and the test setup actually fill in: crawlerPrefabs, crawlerPoints, orbPrefabs and orbPoints. The project probably does not compile because of this. Even if it did, those waves would not place crawlers and orbs where a level designer put them. Every wave should spawn crawlers and orbs from the same configured arrays, so a mission can be set up once and tested end to end.

The spawner's wave coroutines share one pattern. After a short wait (6 seconds before crawlers, 4 before orbs), each runs a loop up to amountEnemiesCrawlers or amountEnemiesOrbs. On each pass it picks a random prefab and a random spawn Transform, instantiates the prefab at that point's position and rotation, and then waits. In four of these wave bodies, the crawler loop reads crawlerEnemyPrefabs and crawlerSpawnPoints, and the orb loop reads orbEnemyPrefabs and orbSpawnPoints.

The test setup assigns spawner.crawlerPrefabs, crawlerPoints, orbPrefabs and orbPoints. So the arrays the spawner is configured with are probably declared under those shorter names somewhere in the partial class. If the longer names are not declared anywhere, these four blocks stop the whole class from building. That alone would keep the new mission tests from running. I still need to confirm where the short-named fields live and that nothing else declares the long ones.

The fix is to point all eight loops at the configured arrays: crawlerPrefabs and crawlerPoints for crawlers, orbPrefabs and orbPoints for orbs. The code offers another route: declaring the long names as extra fields, or as properties forwarding to the short ones. I don't want that. Two public fields for one concept would show up twice in the inspector and split the configuration, and a designer could fill one while the loops read the other. One name per array keeps the scene, the tests and the spawning code in agreement. The loop bodies otherwise stay as they are: the local variable names, the Instantiate call and the waits between spawns are unchanged.

One edge case matters. Random.Range(0, array.Length) on an empty array returns 0, and indexing then throws inside the coroutine. That silently kills the rest of the wave. The test setup gives each array at least one entry, so the tests cover the intended setup. The same applies to a missing spawn point Transform, which would surface as a null reference mid-wave rather than at load.

Other work goes with this. The older Start and the WaveOne to WaveFive bodies that call spawner coroutines defined nowhere are being compiled out, so only one version of each wave is built. The roundRunning declaration moves out of the file that loses its Round Eleven body. SetAliveZero needs to actually reset enemiesAlive to 0, since nothing else there does. The spawner also needs a WaveDialogue array of GameObjects for the test to assign. And the wave-nine/ten flag block that sets wave9 needs to set wave10 instead. I should grep the rest of the partial class for any remaining use of the long names, since other waves may repeat the same loop.

A test should land the drop, run a wave that includes crawlers and orbs, and check the result. The crawler count by name ("Crawler") should reach amountEnemiesCrawlers, and the orb count should match amountEnemiesOrbs among objects tagged Enemyorb. Their positions should match the configured points: x of 0 for the crawler point and 1 for the orb point, both at z 10. That proves the loops read the arrays the scene supplies, not some other, unset array.